In the screen-switching slide-out code, the animation objects have meaningless short names such as tt2 and t3. They sit beside the unrelated tt inside the Completed handler, which makes the one-line branches hard to read and easy to mix up. Please rename these locals to names that describe their role. The transition should look and behave exactly as it does now.

The slide-out code decides how to animate the outgoing screen. If its RenderTransform is already a TranslateTransform, it binds it through a pattern variable, tt2, and runs slideOut on XProperty. Otherwise it installs a fresh TranslateTransform and builds a second DoubleAnimation, t3, that goes To outOffset over 0.22 seconds. On completion t3 collapses the screen and resets RenderTransform to Transform.Identity. The Completed lambda on slideOut already declares its own tt, so tt, tt2 and t3 read like a sequence when they are separate things.

I'm only renaming: tt2 becomes translate and t3 becomes newSlideOut, which marks it as the fallback version of slideOut. I'll keep the one-line formatting and every value as it is. The pattern variable sits in the if condition, but the lambda's tt is scoped to the lambda body, so the new name translate can't clash with it. Nothing outside these two branches refers to either name. No new test is needed beyond checking that it compiles and the transition still slides out and collapses as before.